The leaderboard's success or failure is decided by a separate reachability check made before loading, not by whether the ranking rows actually arrive. If that check passes but the fetch fails, the screen is told it succeeded with rows that are wrong or missing, or the load breaks. Failure should be reported whenever the fetch itself fails, and existing rows should be left alone.

Right now GetRankData bails out through m_fail only when Leaderboard.Reachable is false. After that it uploads the top score if TopScore is above zero, stores m_start and m_count, calls Fetch, and always calls m_success. Fetch clears m_data.m_allData, loops straight over whatever Leaderboard.Fetch returns, and then appends the player's own row using RankOf(GameDefine.RANK_UID). The reachability probe and the real fetch are separate requests, so the probe can pass while the fetch still fails. I'm changing Leaderboard.Fetch to return null when it fails, so the outcome is known from the request that matters and the upfront Reachable check can go. Fetch will return a bool: false on null, checked before rows.Clear(), so a failed fetch keeps the previous rows instead of leaving only the player row. GetRankData will then call m_fail or m_success based on that result.

The other method near line 78 also calls Fetch and will ignore the bool. That keeps the old rows on failure, which seems acceptable there, but it probably deserves a look. Without the early check, the score upload is now attempted even when the server is down, so how it behaves offline also needs checking. A test should pin down three things. A null fetch must call m_fail and not m_success, and must leave m_allData unchanged. A successful fetch must fill rows ranked from m_start + 1 and then append the player's row.